In the manager-profile window, clicking into the level cell of a right and then moving to another cell without picking anything empties that level. Saving with OK then writes a wrong value for that right in place of the level it had. Under Mono this hits the first level cell opened. Leaving a cell untouched must keep its level, and a test should guard this.

FrmProfil loads a profile's rights into the lstDroits grid, with the level in a combo column (ColNiveau). The level cell seems to enter edit mode as soon as it becomes current. Under Mono, the first time the form's BindingContext is read, the edit in progress ends, and the first level cell opened comes back empty. OK then saves that empty value. The fix lives in FrmProfil's constructor: it gives the form its own BindingContext up front, so that first read no longer falls in the middle of a cell edit. I prefer this to guarding each cell edit or reloading values on save, because it removes the cause in one place.

In this test class I add a test that drives the failing path. It inserts a "Technique" profile with FrmCentrale at level 2 and opens FrmProfil on it. It makes that row's third cell current, moves the current cell to row 0's third cell, calls btnOK_Click, and asserts that DroitsProfilsGestionnaires still holds 2. I need to check that the FrmCentrale row is not row 0, or the second move would not leave the cell. The tree-menu test in another class needs to open an admin session, so I make Session internal rather than copying it there.